Filer hands back stale results when something goes wrong. If a read fails, ReadText returns the text of whatever file was last read successfully. The line, file, subfolder and combined counts likewise repeat the last good number for a missing or unreadable path. WriteText fails silently, so a caller cannot tell that nothing was saved. A failed operation should never look like success or like data from another file. A failed read should give null, a failed count should give 0, and a failed write should be reported to the caller.

The cause is that `text`, `lineCount`, `fileCount`, `subfolderCount` and `filesAndFoldersCount` are static fields shared across calls. Each method assigns one of them inside a try and returns it after an empty catch. When File.ReadAllText, File.ReadAllLines, Directory.GetFiles or Directory.GetDirectories throws, the field keeps its value from the previous call, and that value goes back to the caller. The doc comment on `text` and the comment in the line counter describe this behaviour. WriteText is void with an empty catch, and it closes and disposes its StreamWriter only on the success path.

Turning all of these into local variables would be the cleaner fix. I keep the fields, though, and reset each one in its catch: null for `text` and 0 for the counts. This is the smallest change that stops the leak. It keeps the methods' string return types as they are, and it matches what the note-text lookup elsewhere now does by clearing its own field. For WriteText I change the return type to bool: true after the write, false from the catch. I also wrap the StreamWriter in a using block, so it is closed even when WriteLine throws. A flush failure at dispose time then lands in the catch and reports false. Callers that ignore the result still compile, but the ones that save notes probably want to check it, and they need a look.

There are edge cases. An empty file and a missing file both report 0 lines, so a caller cannot tell them apart. An empty but readable file gives an empty string from ReadText, not null. The comments have to change to describe the new behaviour. The existing test asserts the old stale-value behaviour, so it has to be rewritten.

The test should write a known file and assert that WriteText returns true. It should assert false when writing into a folder that does not exist. It should read the known file back, then read a missing path and get null rather than the earlier text. CountFiles on the temp folder should be nonzero, and on a missing folder it should be "0". Finally, the test should delete the known file.